In the rune archive window, deleting a reading with the archive's own delete button leaves the quick-pick list of readings out of step with the file. The grid is rebuilt from what remains, but the list is not: it still offers the deleted reading and the old numbers. The list should hold only the readings that remain, each once, numbered as they are now stored, the same way the card and tarot archives should behave. Otherwise picking an entry can open the wrong reading or one that no longer exists. A test should hold this in place.

After the user confirms, the delete handler in frmArch_Runy copies every record except the deleted one into a working file and clears dgvArchiwum. It then closes both files, swaps the working file in, and adds each remaining record back to the grid with its layout from układyRun. ToolStripArchiwum is never touched on that path, so it keeps the entries it had before, with their old bracketed numbers. The fix belongs in that handler. It should clear ToolStripArchiwum next to the grid clear and refill it inside the same loop, using the same text Load probably builds: the date, the trimmed question when there is one, the trimmed layout name, and the new record number in brackets. Building the text the same way keeps the entries consistent with what Load shows.

For the test I copy how the card and tarot tests are built, but for runes. It writes three records straight into Archiwum\Runy.dat with FilePut at a record length of 125, laid out as mnuZapisz writes them. It saves the old bytes first, and if the file did not exist it deletes it again afterwards. It waits for MenuEzo1 to be enabled, opens the archive through mnuArch_Runy, and checks that the list starts with three entries. It then presses BindingNavigatorDeleteIndex and answers Yes to the prompt.

The test then checks three things. The file must hold two records. The list must hold exactly the two remaining readings, renumbered [1] and [2], and I sort them so the test does not depend on their order. Application.ThreadException must have reported nothing. A stale entry, a duplicate, or a wrong number would each break the exact match. The finally block goes back to the menu and restores the archive file, so the other tests still see the data they expect.